The local variables that hold property descriptors in the `initialize()` methods of these object classes are named inconsistently. They carry an `s` prefix (`sDescription`, `sInstallationLevel`, `sD`, `sL`, `sH`, and so on), which reads like a string or settings value, yet they are `CTextProperty`, `CDoubleProperty` and `CPoint3DProperty` instances. `sInstallationLevel` also does not match the "Level" property it describes. The names should say plainly that they hold properties and should match the property names, so the code reads and is kept up more easily. Behavior must not change.

Each `initialize()` in this file calls `base.initialize()`, builds a property descriptor with an object initializer, and passes it to `addProperty`. The descriptors cover Description, Color, Level, D, Location and Orientation in the base class, plus L and H in two further classes. Most locals use an `s` prefix. The one exception is `colorProp`, which already uses a different convention. The prefix is misleading because it suggests a string or setting while the variable actually holds a property object.

The name `sInstallationLevel` is a second problem. The property is registered as "Level" and bound to `_Level`. Only its display name comes from `Resources.InstallationLevel`. A reader looking for the local tied to "Level" would not find it by that name.

I'll use a `p` prefix followed by the property's registered name: `pDescription`, `pLevel`, `pD`, `pLocation`, `pOrientation`, `pL`, `pH`. This is short, matches the property keys, and keeps each declaration easy to find. I considered a `Prop` suffix to match `colorProp`, but it gives longer names for the single-letter properties. I'll leave `colorProp` alone. After its `addProperty` call comes the separate `_Color = Utils.GetObjectColorARGB(this)` assignment nearby, and renaming it is outside this cleanup. I might align it later.

These are local variables, so the rename affects only each declaration and its matching `addProperty` call. The string names passed to the constructors ("Description", "Level", "D", "Location", "Orientation", "L", "H") and the backing field names (`_Level`, `_D` and so on) stay exactly as they are, so serialization, lookup by name and UI binding are unaffected. The lambdas (`OnChange = o => OnGeometryChange()` and the `OnChangedByUser` message to `EYESHOTVIEWPORTLAYOUT_INVALIDATE`) do not refer to the locals, so they stay untouched. The calls to `OnGeometryChange()` and `UpdatePropertiesCondition(false)` after the L and H properties are also unaffected.

One thing to check is name collisions: a new `p…` name must not clash with a field, parameter or other local in the same scope. Within these methods the new names are distinct from each other and from `colorProp`. I should still confirm that no class member is called `pL` or `pH`. A local would shadow it silently, and that could matter if later code in the method expected the member.

No test should notice any difference. The only useful check is a regression one: after `initialize()`, each object still exposes the same set of properties under the same names, in the same order, with the same categories and visibility. A successful build plus any existing property-registration tests should be enough.